Stored procedure calls built from strings break when the session ID is not a plain number: it is pasted into the SQL text as-is and becomes an invalid or misread argument. Every place that passes the session ID should send it as a proper quoted value, and still pass NULL when there is no session.

Right now the payroll payment instruction search, like many other Search, ALL and user lookup builders, puts the result of Utils.GetSessionValue(Sessions.SessionID) straight into the procedure call text after "@SessionID = ". That only works if the value is numeric. A string session ID, such as one with letters or dashes, produces a broken statement. Quoting it inline with "'" + ... + "'" would also be wrong, because a missing session would turn into the literal string 'null' or an empty string instead of SQL NULL.

So I wrap the value with Utils.SingleQuotesExceptNull. It should quote a real value and leave NULL bare. The same change has to go into every builder that passes the session ID, including positional EXEC calls, named-parameter calls, and the raw SELECT that filters on Users.SessionID. Tests should check that a sample session ID comes out single-quoted and in the same position as before, and that a null session gives NULL with no quotes. I still need to check how the helper handles a value that contains a quote character.